In TCP server mode the program sends nothing. Starting transmission opens no listening port, and no NMEA line reaches any client. Several settings also fail to take effect. Stop bits and parity chosen in the port settings dialog come back at their defaults after a restart. A UDP target IP or port entered in that dialog may not be used for the lines that follow. The config file path is built with a hard-coded backslash. TCP server mode should accept any number of clients and send each of them every line in file order with the chosen line ending. All saved serial and network settings should be used.

When a line is due, the send loop acts on config.mode, and the UDP branch encodes the current NMEA line plus the chosen ending. The UDP branch sends to an `ip` endpoint that it does not build itself; it is probably set up once elsewhere. The TCP_SERVER branch is empty. Nothing in this class creates a listener or keeps track of connections, so choosing TCP server mode sends nothing.

For TCP I keep one TcpListener bound to IPAddress.Any on TcpServerPort, plus a List of TcpClient. The start handler creates and starts the listener only when the mode is TCP_SERVER and none exists yet. I don't run a separate accept thread with locking. Instead, before each send the loop drains tcp_server.Pending() with AcceptTcpClient. Pending does not block, so this suits the existing timed loop. A client that connects between lines then receives the next line. Each client gets the same encoded bytes written to its stream. If a write throws IOException, the peer has gone: I close that client and remove it. I loop over tcp_clients.ToArray() so removing inside the loop is safe. With no clients connected the loop just moves on, and the line index still advances and wraps at nmea_buf.Length.

For UDP I build the IPEndPoint from UdpClientIp and UdpClientport right before each SendTo. Values saved in the Comport dialog then apply to the next line sent. They no longer depend on whenever `ip` was last assigned.

load_ini reads the baud rate and data bits but not InputStopbits or InputParity, though the dialog edits them. I parse both with Enum.Parse from the "Serial" section. The ini reader returns an empty string for a missing key, and Enum.Parse would throw on that, so I still need to check that the shipped config.ini has those keys and that save_ini writes them. Both load_ini and save_ini build the path from `@"\config.ini"`. I switch to Path.DirectorySeparatorChar so the path is correct wherever the executable runs.

Tests should pin down the behaviour rather than the internals. In UDP mode, a listener on the configured IP and port receives consecutive lines in file order, wrapping from the last line to the first and ending with the selected ending. In TCP server mode, a client connecting to TcpServerPort reads lines in file order. A second client works too. Dropping one client must not stop the others or the loop. Changing the UDP target in the dialog redirects the next datagrams. Stop bits and parity saved through the dialog come back on the next load.